There are two related problems in the project screens. First, copying an item with its subtree into another project breaks the hierarchy. Each copied child still points at its original parent in the source project instead of at the copy of that parent, so the new project's tree is wrong. Second, removing one member from a project deletes every member's per-item detail records, not just that member's. Other members silently lose their item-level assignments. Copies should keep their structure inside the target project, and removing a member should only remove that member's records.

Right now, when "copy to another project" runs, the code goes through `templatesToHandle` in order: first the selected records, then their descendants, one tree level after another. For each issue, note or task it builds a copy and sets `ReferenceToParent` straight from the source. The comment there says plainly that no mapping to newly created copies happens. So a copied child keeps pointing at a parent that lives in the "Website" project, while the child itself moves to the project picked in `selektor`. On the members screen, removing a member runs through every project item and deletes `item.AttachedProjectsDetails.ToList()`, which is the full detail list for all users, before it deletes the project-level link.

For the copy, the ordering already guarantees that a parent is copied before its children. That means a map from source `BaseID` to copy, filled as I go, is enough to re-point each child. I look up the source parent's `BaseID`. If it has a copy, that copy becomes the parent. If it doesn't, I keep the source's reference. That fallback matters for the top-level selected item: its parent was not copied, and I don't want to null it out by mistake. Every branch has to record its copy and look up the parent the same way, so that whatever type the parent is, it is found. I prefer this over a second pass after saving, because the save already happens per record once the fields are set.

For member removal, the fix is to filter the details to those whose `LinkUser` equals `focusedATP.LinkUser`. Other members' details stay as they are.

The tests should pin down both behaviours. In the copy test I add an issue "Frage" under "Konzept" in the Website project and copy "Konzept" with its subtree. I then assert that the copied "Konzept" has a null parent, matching its source, and that every other copy, "Entwurf" and "Frage", references the copied "Konzept" by identity, not the original. I also check that the originals are still there. In the removal test I give a second existing member detail rows on every item alongside Klein's. After Klein is removed, every item must still carry Berger's detail.